Loading a saved player file that is corrupt, or that was written with a different PlayerData layout, throws during deserialization and leaves the save file open. The handle should always be released, even when loading fails, so the file can still be deleted, overwritten or retried later.

Right now the load path opens playerInfo.dat under Application.persistentDataPath with File.Open and hands the stream to BinaryFormatter.Deserialize. Only after that call returns does it run fileStream.Close(). The existing comment already says Deserialize throws on a corrupt file or a changed PlayerData layout. When that happens the Close call is skipped, and the FileStream stays open until the garbage collector finalizes it. A later save or delete of the same file can fail because of the open handle.

I'll wrap only the Deserialize call in try/finally and close the stream in the finally block. I'll declare _data before the try so the StatsManager assignments after it work the same as before. A using block would also work, but keeping the explicit Close matches the current style. I'm only making sure the stream gets closed here, not swallowing the exception. Callers still see the throw, and whether anything catches it still needs a look. A test should load a garbage file, expect the exception, and then check that the file can be opened for writing or deleted.